The lantern zone window's entry type is passed around as bare numbers: 0, 1, 2 and 3. The score screen sets it to 1 or 2, the zone window compares against 1, 2 and 3, and the menu controller sets 0 or 3. Readers have to rely on comments to know what each number means, and nothing ties the setter and the reader to the same meaning. Replace the numbers with named values so the meaning is clear and stays in agreement everywhere. Behavior must not change.

In the score UI, m_Param.m_EnterZoneType is set to 1 after a win and 2 after a loss. OnClickNextBtn and OnSkipStageSuc always use 1. The zone window plays the stage effect for 1 or 2 and opens stored stage details for 3. LanternControl uses 0 for normal entry and 3 when a StageStart story leads into the stage. The only thing that ties these together is the comment "Zone entry type 1 follows a win and 2 a loss" and its counterpart in the zone UI. That is fragile, because one mistyped number in any of these places would quietly send the window down the wrong branch.

I'll add an enum next to LanternStroyType, named LanternEnterZoneType, with Normal = 0, StageWin = 1, StageLose = 2 and AfterStory = 3. The values must stay exactly the same, since the field is a byte and could probably be stored or sent elsewhere. Retyping the field would be cleaner, but it would touch LanternZoneWndParam and every other user. So I cast to byte at each use instead, the same way the code already does with (byte)LanternStroyType.StageStart. Every setter and every comparison has to change together. A test should check that a win, a loss, the Next button, a skip, a normal entry and a story entry each still reach the same branch in the zone UI as they do now.